The tile script and the code around it pick sound effects and the empty tile type by bare numbers. Examples are PlaySE(16, …) for a chain breaking, PlaySE(21, …) for a rock and SetCubeType(0) for clearing a tile. Nobody can tell from the call which sound plays or what 0 means. Adding, reordering or auditing clips means cross-checking a hidden index table by hand, and a wrong number fails silently with the wrong sound. I want every one of these calls to say by name what it plays or sets, with exactly the same sounds, volumes and game behaviour as today.

In the tile class today, every call to MusicManager.GetInstance().PlaySE starts with a raw integer clip index. The numbers are 20 when a pending destroy fires, 2 the first time a falling tile lands, and 16 when a chain cell is broken or loses a link. A triple-chain or rock cell uses 21, a hammer kill uses 3, and the destroying effect uses 1 at volume 10. Clearing a tile calls SetCubeType(0) both in the hammer path and at the end of InvokeDestroyEffect. The engine compares its _data grid against 0 for empty cells, so the 0 here is really that same "no cube" value. Nothing at the call site says so.

The need is readability and safety, not a behaviour fix. The same index appears in several places: 16 alone shows up four times, and 3 is used both here and by the wall-hammer path. If the clip list in MusicManager ever changes, every caller must be found and renumbered by hand. A single named constant per clip on MusicManager makes each call self-describing and keeps the mapping in one place. The same cleanup is happening in the engine, the item buttons, the stage-complete panel and the message-window codes, so this file should follow the same convention.

The code suggests another route. The quit-button path already passes an AudioClip field directly through SoundTool.PlaySoundSE2, so I could expose clips as fields and drop indices altogether. That would change PlaySE's signature and every caller across the project, and it would touch how clips are assigned in the inspector. Int constants such as SE_CLIP_SAND, SE_CLIP_FALL_GROUND, SE_CLIP_CHAIN_OUT, SE_CLIP_ROCK, SE_CLIP_DESTROY and SE_CLIP_DESTROYING keep the existing PlaySE contract and make this a pure rename. An enum would be tidier, but it would also need casts or a signature change, so constants are the least disruptive option. For the tile type I use GameEngine.GAME_CUBE_NONE instead of a local constant, because the engine already owns the meaning of the grid values.

The main risk is a wrong mapping. Each new constant must equal the number it replaces: 20, 2, 16, 21, 3 and 1, with GAME_CUBE_NONE equal to 0. I still need to check the MusicManager definitions against the clip array order. The comment in the hammer path says the engine sees a type 0 tile, which only stays true if GAME_CUBE_NONE is 0. The volume and priority arguments stay untouched, including the unusual volume of 10 on the destroying sound. So does the order of side effects: the type is cleared before NotifyCubeDestroyed, and the chain and rock paths still return early.

Beyond this file, every other PlaySE caller needs the same treatment so no bare indices remain. That covers the engine's combo sounds 8 through 13, clock 7, corns 18, the buttons' 14, 4, 19 and 7, the stage panel's 15, and the wall background's 3. The MessageWindow codes 5 and 7 get named too. One name, SE_CLIP_MGIC_ORIG, looks misspelled, and I should decide whether to keep it before other code depends on it. I also need to search for remaining literal PlaySE or SetCubeType calls elsewhere in the project.

Since behaviour must not change, a test should pin each named constant to its former integer value and assert that GAME_CUBE_NONE is 0. A play-through check should confirm the expected clips play for a sand destroy, a first landing, each chain level, a rock break and a hammer kill. It should also confirm that a destroyed tile still reports type 0 to the engine.